A stack carries six separate "sundry expense target" flags, one for each sundry expense slot, and the stack entity is moving them into one numbered collection. The check in the manager that decides whether a stack differs from its classification grid row still reads the six old flags, so it no longer fits the stack entity. Differences in any of the six targets must still be detected exactly as before, or edits to them could go unsaved.

Today the difference check compares each child stack against its grid row field by field. After the unit price correction fields, it compares the stack's IsSundryExpenseTarget1 through IsSundryExpenseTarget6 with the row's IsClassificationTypeGridSundryExpenseTarget1 through 6, and it returns true as soon as any pair differs. The stack now exposes these flags as one indexed member, IsSundryExpenseTargets, and the old named properties are going away. This comparison has to read the same six values through the index, each paired with the row property that has the same number. The grid row keeps its six separate properties, so only the stack side changes. I keep the comparison written out as six lines rather than a loop. The row side has no matching collection, and explicit pairs keep each slot number beside its row property.

The risky point is how the index is numbered. I use indexes 1 to 6 so they match the slot numbers. That only works if the collection is keyed by slot number, probably a dictionary or an array with an unused zero entry. If it is a zero-based list of six, index 6 throws and every slot is off by one. I need to check the collection's definition before relying on this. Other places that still read the old per-number properties probably need the same update. A test should change one target at a time, for slots 1 and 6 at least, and confirm the check returns true, then confirm it returns false when all six match.